When the service process is new and no upload manager or connection exists yet, a "clean" intent leaves the upload-request queue untouched. Scenes for monitoring answers that are no longer listed stay queued. Clean should prune the queue in a fresh process, because building the request cache needs no connection.

Right now, when the session or device id changes, or UploadManager.Requests is null, the cache is built only when _uploadManager is not null. That is because InitializeUploadRequests is an instance method that uses the manager's _logger. In a freshly started process no manager exists yet, so Requests stays null. The ids are still stored, so a later call with the same ids rebuilds the cache only because Requests is still null. Clean then has no cache to prune. Creating a manager early would mean a connection, which is the wrong dependency here. The cache only needs the session id, the device id and a logger, so I am making InitializeUploadRequests static, passing RallatoService.Logger, and calling it unconditionally. The old comment about ids being recorded without a manager then no longer applies.

A test should pin down the case where _instance and UploadManager's _uploadRequests are reset to null and the queue file holds scenes for answers 44 and 45. After clean with an id list containing only 45, the queue must contain just 45.